When the price rules list is refilled in priority order, the rule description panel sometimes briefly describes, or fails on, a rule row that the refill has just removed. The description should only update for real selection changes, not during a reload of the list.

ShowRules rebuilds the bound table from arrRules. While it does this it sets bListLoadFlag to True, so that clbRulesNames_ItemCheck ignores the check-state updates it makes. clbRulesNames_SelectedIndexChanged has no such guard and calls SetSelectedRuleDescription every time it fires. Clearing and refilling the bound data probably makes the list raise SelectedIndexChanged partway through, when the selected index may point at a row that is gone or not yet re-added. The description code then reads a stale or missing row.

The simplest fix is to reuse the flag ShowRules already raises and skip SetSelectedRuleDescription while it is set. I prefer this to adding a second flag or unhooking the handler, and I will extend the ShowRules summary to mention it. I still need to check that ShowRules, or whatever calls it, updates the description once loading ends. If it doesn't, the panel will keep describing the old selection. A test should reload rules with an item selected and confirm the description matches the selection after the reload, with no error raised.